Three things in the main form misbehave. Showing the configuration panel when no config tab is selected does not select the Filter tab. Once a tab is selected, the Apply and Apply All buttons can be enabled for Notify, Guard, Statistics, Plotter or Translate even when no log tabs are open. Trimming a log view to a line limit keeps one line fewer than asked. The busy dialog is not owned by or brought in front of the main window while it is showing. Each should behave as intended: the right default tab, buttons only when there is something to apply, the exact number of lines kept, and a busy dialog that stays in front.

When the panel is shown, the code tests whether `tcConfig.SelectedTab` is not null and then sets it to `tpFilter`. That is backwards: a tab the user already chose gets overwritten, and a null selection falls through to the else branch. I flip the test to `== null`. In the else branch, `&&` binds tighter than `||`, so `numTabs > 0` only guards the `tpFilter` case. Any other config tab enables Apply and Apply All even with no log tabs. Putting parentheses around the whole chain of tab comparisons makes `numTabs > 0` apply to all of them.

The trim loops run while `Count - keep >= 0` and remove the item at `Count - keep`. Once the count reaches `keep`, they still remove index 0, so only `keep - 1` lines are left. If `keep` is 0, the first call asks for index `Count`, which is out of range. I change the condition to `> 0` and the index to `Count - keep - 1`. That still removes from the older part of the list, moving toward index 0, so the newest `keep` items stay. An empty list with `keep` at 0 no longer throws. The same fix goes into `_mItemsCache` and `_mLogText` so the two lists stay the same length. That matters for the existing virtual list size step after the loops. A test should trim 10 items with keep 3 and check that the last three remain in order. It should also cover keep equal to the count, where nothing is removed, and keep 0.

For the busy dialog, `Application.Run(busyDlg)` blocks until the dialog closes. So `Owner` and `BringToFront` only run after it is gone. I move the run call after those two calls. `busyDlgSema.Release()` still runs once the dialog closes.